In the Android screen orientation code, assigning false to the landscape or portrait property still locks the activity into that orientation, because the value is never checked. Setting false should leave the orientation alone, so that only setting true requests the orientation.

Each setter for landscape and for portrait has only one guard. It returns early when Xamarin.Essentials.Platform.CurrentActivity.RequestedOrientation already equals the target ScreenOrientation, and in every other case it assigns that orientation. The incoming value is never read. So a binding or caller that sets the portrait property to false while in landscape actually forces portrait, which is the opposite of what was asked. The fix is to treat false as a no-op: the setter returns early when value is false, and also when the orientation already matches. I keep it a no-op rather than resetting to something like Unspecified. Doing that could undo a lock that the other property just set, and nothing here says what "not landscape" should mean.

Tests should check four things for each property. Setting false does not change RequestedOrientation. Setting true changes it. Setting true again when it already matches does nothing. The getters are outside this change and probably need a look to make sure they agree with this behaviour.